When a cube is saved or added from the version-editing dialog, the version creation mode chosen in the form is ignored and the default mode is always used. The save should honour the chosen mode. Processing the cube's versions before saving should also not fail when that collection changes.

Right now both persistence paths hard-code CubeVersionsCreationMode.Default. That holds whether an existing cube (TempCube.Idx > 0) goes through _control.SaveCube after Utils.CompareObjects finds it differs from PersistentCube, or a new cube goes through _control.AddCube. So whatever mode the form holds in _cubeVersionsCreationMode never reaches the control. I pass that field in both calls instead. I leave the unchanged-cube branch alone: when nothing differs it only invokes onAfterUpdate, and no mode is needed there. I still need to check that the field is always set before this method runs, so a dialog opened without a choice does not send an unintended value.

The loop over TempCube.Version maps each version to a header by VersionNumber - 1. Its body probably adds, removes or replaces entries in that same collection, which would throw during enumeration. Iterating over a ToList() snapshot avoids that and keeps the original order. A test should check that a non-default mode reaches both SaveCube and AddCube, and that a cube whose versions change inside the loop saves without error.